Today the client asks the print service to print every job that becomes ready, including jobs whose printer is installed on this machine but has no printer licence. Those requests cannot lead anywhere useful. A job of an unlicensed local printer should get no print request and should simply stay ready. Jobs of licensed printers and jobs of printers installed elsewhere should still be requested as before. The printer must also keep reporting its missing-licence error when the queue's status message changes, so that the condition stays visible and reliable.

The job handler in CpActionClientPool calls _db.RequestPrintJob(e.ID) on every NewJob event, and on JobStatusChanged when the state is JOB_READY. It never looks at which printer the job belongs to. To hold a job back, I need that printer. I plan a GetJobPrinterId method on the database interface that returns an empty Guid for unknown jobs. I pass its result to GetPrinterByIdCallback. When the callback returns null, because the printer is not installed here or the job is unknown, I keep the old behaviour and request the job. Only an installed printer that reports the licence error is skipped. For that case I write a verbose trace and leave the job ready. Both call sites go through one private RequestPrintJob, so they cannot drift apart.

The pool only sees IInstalledPrinter, so PrinterErrorMessagesString has to move onto that interface. In PrinterBase that property is currently a plain auto-property. The queue status setter can overwrite it, and the licence error then disappears from it. I make the getter combine the error list with the queue message lines. The setter keeps only the queue lines that are not already errors. AddError, RemoveError and CopyData stop rewriting the string. With this, the existing test expecting "Paper out" now expects the licence error line, then a newline, then "Paper out".

A test should pin down three things. A ready job of an unlicensed local printer gets no action and remains in GetAllReadyJobIds. A ready job whose printer is not installed here still gets its action. An action the print service writes later for the held job still reaches the job list. For that last case the test database's SetCpAction must accept new actions and signal them as Insert, not only update existing ones.